Several tests capture what the library logs through EslNetworkController.MessageLogged, and each one does it differently. Some append to a plain string, some lock a list, some don't lock at all. Messages can arrive from background threads, so unguarded capture can drop or corrupt entries and make tests flaky. We want one consistent, thread-safe way for tests to collect logged messages and stop listening afterwards.

In the NFC test, a lambda appends each message plus a newline to a local string. It is subscribed to EslNetworkController.MessageLogged and unsubscribed in the finally block. StandInBaseStation.WaitFor then polls log.Contains("NFC server login failed") while the upload probably logs from another thread. Concatenating to a string without a lock races with that poll. The other tests repeat the same subscribe, unsubscribe and optional lock pattern, so I'll write one small disposable test helper. It subscribes in its constructor, adds each message to a list under a lock, hands back a copy through ToList, and unsubscribes in Dispose.

Returning a snapshot is better than exposing the list, because callers then never need their own lock. Here the test has a finally block that also kills the server and restores settings, so I call log.Dispose() there instead of wrapping it in a using block. The wait condition becomes a scan of the snapshot. I also move the assertions elsewhere inside the using block, so they read the captured messages before the helper unsubscribes.